When a label-layout row is focused in the property grid, the description pane stays empty or shows the wrong text for several rows: Landscape, Radius, Rows, Columns, Row_Gap, Column_Gap, Label_Width and Label_Height. The pane should show each row's own resource description, matching the property name the grid reports, so users see correct help for every layout setting.

The description lookup is a switch on a key string. For these settings it matches keys that differ from the property names the grid reports: "LandScape" with a capital S, "CornerRadius", "ColumnCount", "RowCount", "RowGap", "ColumnGap", "LabelWidth" and "LabelHeight". A comment next to the "LandScape" case tells callers to use that spelling. The new test selects the row whose PropertyDescriptor.Name is "Rows" and expects RowsDescription in propertyDescriptionControl1. That suggests the key probably comes straight from the descriptor name, so none of these cases ever match. ColumnCount and RowCount are also crossed: ColumnCount reads RowsDescription and RowCount reads ColumnsDescription.

I will make each case key equal its resource name without the "Description" suffix, underscores included: Landscape, Radius, Rows, Columns, Row_Gap, Column_Gap, Label_Width, Label_Height. Then Rows reads RowsDescription and Columns reads ColumnsDescription, and the swap is gone. Adding aliases for the old spellings would only keep the confusion alive, so I drop the misleading comments instead. I still need to check that the properties really carry these exact names and that nothing else passes the old keys. The test checks the Rows row, which covers the earlier swap.